The start position used for spawning comets in GameController is stored in a field called pursuerStartOffset. The name suggests a "pursuer" and an offset from the hero, and neither fits how it is used. This misleads anyone reading or tuning comet spawning. The field should be named after what it actually controls.

Right now SpawnComet instantiates cometPrefab at pursuerStartOffset, which is (-200, 0, 0), with no rotation. It adds the result to cometsList and invokes StartComet after 1.0 second. The comment there says comets start at a fixed world point and not relative to the hero. The field's name says two wrong things. "Pursuer" is probably a leftover term for the comet, and "Offset" implies it is added to the hero's position the way heroStartOffset probably is. I'm renaming it to cometStartOffset so it matches cometPrefab, cometsList and SpawnComet.

I considered going further and renaming "Offset" to something like "Position", or actually making the spawn relative to the hero. Changing the spawn point would change gameplay, so that is out. I'm keeping "Offset" so the name stays parallel with heroStartOffset. The value is unchanged, so behaviour is identical. I still need to search the project for any other use of pursuerStartOffset. A quick check is that comets still appear at (-200, 0, 0).